Code that reaches the shared AttractUserInput helper does so through several different static members. This file uses Instance, Guild and composeScene code use roa, and MatchingUnitSlotCtrl uses aiDbAccess. These members appear to expose the same helper methods (SettingRodinFont, SearchObject, NumberNumData, IsEditorDebug, GetUIBundle, EditorRawGameObject). Having several names makes call sites hard to read and hard to search. The helper should be reached through one public name, Singleton, everywhere it is used. This file's level-up dialog should keep behaving exactly as it does now.

Today the level-up dialog reaches AttractInput.AttractUserInput.Instance in Start to apply the Rodin font, and again in the atlas-loading block that picks between GetUIBundle().CreateBundleGameObjectFromTable and EditorRawGameObject depending on IsEditorDebug. It uses the same member for the header lookup through SearchObject and for digit splitting in SetNum through NumberNumData. Other parts of the codebase reach the same helper through roa or aiDbAccess. The result is several aliases for what is probably one object, and that is the inconsistency I want gone.

I'm moving every caller to a single accessor named Singleton. I could keep Instance here and point the others at it, but the other files are being moved to Singleton in the same pass. Changing this file too leaves one convention rather than two. I'm only swapping the receiver. The methods called, their arguments, and the editor-debug branch stay exactly as they are, so behaviour should not change. One thing I still need to confirm is that Singleton hands back the same object Instance did. If Instance were lazily created or did extra setup, a plain rename could change when that setup happens. Start reads _nowData and _beforeData and depends on Initialize having run first, and that ordering is unaffected.

Files beyond the ones I'm editing may still refer to Instance, roa or aiDbAccess. I need a project-wide search before removing any old member, otherwise the build breaks. A check worth keeping is that the project compiles with no remaining references to the old names. A manual pass should cover the level-up dialog: the font is applied, the header text is set, digit sprites render correctly in SetNum, and the atlas table loads in both editor-debug and bundle modes.